When a TCP connection on the device setting pages is closed, locally or by the device after a reset or write, the app can sometimes crash instead of just stopping reading. Closing or losing a connection should end the receive loop quietly on every page.

In tcpReadCallback the received data is handled inside a try with an empty catch, but re-queuing the next read sits after that catch. The code checks tcpclient.Connected and then calls GetStream().BeginRead. If the client is closed between the check and the call, by our own Close or a concurrent disconnect, GetStream or BeginRead throws. That happens on a thread-pool callback with nothing around it, so the exception probably goes unhandled and takes the process down. Timing decides it, which makes it intermittent.

I'll move the Connected check and the BeginRead inside the existing try, so the current catch takes that failure too and the loop just ends. A separate lock around Close would be heavier and would still race with a remote disconnect. After our own tcpclient.Close, Connected is false, so the loop still stops as before. The same callback shape is copied across several pages, so each copy needs the same fix. The tests should run the connect, read, write and reset flows, where the device drops the link, without the app dying.